Choosing Save As while the cover page is open saves the cover as the reader rewrote it to fit the window, with fixed pixel sizes, not the cover the book actually contains. Save As should write out the book's own cover page. Afterwards the reader should show the window-fitted cover again and stay on the cover page, with no error dialogs.

When the reader shows an SVG cover, it rewrites the cover file in the temp folder, ftempfile, so that it carries width:600px;height:800px for the window. Save As loads that same file into a hidden WebBrowser, and execWeb_DocumentCompleted calls ShowSaveAsDialog on it. So the user gets the sized copy. The setup method also returns straight after attaching DocumentCompleted. Nothing keeps pumping messages until the save finishes, and the hidden browser is probably never disposed. My plan is to put the book's own bytes back before the hidden browser loads the file, then write the sized version again afterwards. To tie this together, the setup loops on Application.DoEvents until the browser is disposed, and the handler disposes the sender through BeginInvoke in a finally block, even when the dialog throws. The encoding read also needs a Peek, because StreamReader.CurrentEncoding reflects a byte order mark only after the first read.

The test feeds an SVG cover through Book.Make and checks that the sized markup is there first. It then calls menuItemSaveAs_Click and checks that the last log line shows the cover loaded as utf-8, with 4 elements and the original byte count (preamble plus markup). Finally it checks that the sized markup has come back, that Url is still cover.html, and that no dialogs appeared.